The shift picker in the calendar-position properties dialog still looks up shifts through the old shift business object. The calendar code now works with the Terminierung types. The picker should return Terminierung shifts so the selected shift gets assigned to the calendar position instead of dropping out as null.

The designer sets f12Schicht.ControlBO to "BOSchicht", with ControlBOProperty "Schichtnr". The properties form's OK handler is moving to `f12Schicht.RefObject as BOTerminierungSchicht` and storing the result on a BOTerminierungKalenderPositionen. If the F12 textbox keeps resolving BOSchicht objects, that cast yields null. The position then silently loses its shift while keeping the capacity. So the lookup type and the cast must agree.

I could cast loosely in code, but the designer string is what picks the BO class, so changing it to "BOTerminierungSchicht" is the direct fix. I am keeping "Schichtnr" as the lookup property. I still need to check that BOTerminierungSchicht exposes it under that name, and how ControlBO resolves the class name. The weekday template control and the tree view already make the same type switch.

A test should open the dialog, pick a shift, confirm, and check that Schicht is non-null and the one chosen.